The locker operation charges pass/reject code compares and sets its Authorised flag with its own transaction-authorised enum. Other business classes are moving to one shared authorisation enum. This class should use that shared enum too, so authorisation checks mean the same thing everywhere.

In bLockerOperationCharges the pass/reject routine loads the record by pAutono. It refuses to go on if Authorised already equals TransactionAuthorisedStatusEnum.TransactionAuthorised, and returns message Trn0238. Rejection sets Status to 9, and both pass and reject then set Authorised to that same member before saving. Related classes each name this state with a different enum (AuthorisationEnum, AuthorisationStatusEnum, AuthEnum, TransAuthStatusEnum), and those are being replaced with AuthorisedEnum. I will move this class to AuthorisedEnum.Authorised in both places, the guard and the assignment, so the two cannot drift apart.

The comment says a rejected entry is also marked authorised so that it hits the same guard. That only holds if the check and the assignment use the same value. The main thing to confirm is that AuthorisedEnum.Authorised has the same underlying value as the old member. If it does not, records that are already stored would no longer be caught by the guard. I should also check whether other uses of the old enum remain in this file. A test should check that passing or rejecting twice gives Trn0238, and that the first pass stores the expected value.